When a gold or diamond fly effect reaches its target it switches its whole object off, while the world root keeps its other idle flyers active and parked off the screen at (0, 20). These effects should end the same way, staying active and out of view, and still run their callback.

Today, once m_FlyTime.ReachTarget() is true, BezierBase resets the timer to 0, calls gameObject.SetActive(false), and then runs m_Callback if one is set. Switching the object off stops its Update and every other component on it. Whatever reuses these flyers probably expects them to stay active, as the world root's other flyers do, so a hidden one may not come back cleanly. I could have InitEmit re-activate the object instead, but that spreads the fix across emit paths. Parking at (0, 20) follows the convention the world root already uses, so I will do that and update the header comment to say so.

The timer reset and the callback stay where they are, so a callback that moves or reuses the flyer still wins. One thing needs a look: the header says the rigidbody is not simulated while the effect flies. If simulation resumes at (0, 20), the parked body could fall back into view. A test should check that after a flight the object is still active, sits at (0, 20), and its callback has run exactly once.